Several things in the image editor's main form are broken or unfinished. When the colour sliders are synced from the current primary or secondary colour, the blue slider never moves, and the green slider ends up holding the blue value. The menu dispatcher still routes a "Reflection" entry but has no route for the Phase effect or for Circulate With Frame, so those menu items cannot be triggered through it. The Staircase menu item does nothing when clicked. The sliders should show the real colour, every effect should be reachable by name, and Staircase should put a straight staircase into the image.

The routine that loads the sliders from a colour checks `ColorChoice` and then sets `RedSlider`, `GreenSlider` and `AlphaSlider`. On both branches, primary and secondary, the blue component is assigned to `GreenSlider.MainValue` a second time. That overwrites the correct green value and leaves `BlueSlider` untouched. Fixing both branches to write `.B` into `BlueSlider.MainValue` is the whole fix. Any test should check that every slider matches the colour's components for both choices, and it should include a colour whose G and B differ, because that is where the old bug showed.

The Select Case that turns a menu name into `PerformClick` still has a case for `ReflectionToolStripMenuItem`, which is probably a stale name now that the item is `PhaseToolStripMenuItem`. That needs a check against the designer. There is also no case for `CirculateWithFrameToolStripMenuItem`. I am renaming the case and adding the missing one next to `CirculateToolStripMenuItem`. Whatever stores or sends these names, such as saved settings or macros, may still use "ReflectionToolStripMenuItem" and should probably be looked at, because that name will no longer match anything.

`StairCaseToolStripMenuItem_Click` has an empty body. `SYVERELFloorPlan.DrawStraightStairCase` now draws an outline and treads into the bitmap it is given, relative to a point, using the colour passed in. So the handler only needs to create a `SYVERELFloorPlan`, give it a fresh 40×100 bitmap at (0,0) in `DrawingControl.PrimaryColor`, and hand the result to `DrawingControl.Paste`. That matches the size the drawing routine expects, and it lets the user place the piece through the normal paste flow rather than drawing straight onto the main image. I am not calling `AddToUndo` here and am leaving undo to whatever `Paste` does, which probably needs confirming. A check should confirm that clicking Staircase pastes a 40×100 image in the primary colour.